The CNC code names the arc directions inconsistently. The Cnc886 G02/G03 parser uses Clockwise/CounterClockwise, while the formatter and the executor use CW/CCW. The core probably won't build. All code should use one set of direction names so arcs keep their correct direction.

Right now the Cnc886 arc filter reads X, Y and R. It then builds a CircularMoveCommand whose direction is Clockwise when g is 2 and CounterClockwise otherwise. Elsewhere the formatter writes G03 for CCW and G02 otherwise, and the executor negates angleToGo for CW. These cannot all match the members of DRAVOLIA.Geometry.Angle.Direction, so the usages have drifted apart. I'll settle on Cw and Ccw everywhere rather than add alias members to the enum. Two names for one value would only invite more drift, and the enum itself is probably where the member names are being fixed to Cw/Ccw.

The mapping must stay exactly as it is: g == 2 gives Cw, and anything else gives Ccw. Only the member names change. The formatter and the executor need the same rename, and any other references to the old names still need a search.

A test should check three things. Parsing a G02 arc gives Cw and a G03 arc gives Ccw. Formatting those commands writes back G02 and G03. A Cw arc turns by a negative angle in execution.